The method options view model no longer builds against the updated shared common library. Several enums and members it uses have been renamed: the UI logging command identifiers, parameter validation results, the consumable-based method selection modes and the motion system type. The optional message arguments of the exception handler have also changed. The view model needs to follow the new names so the UI compiles again, and its behaviour should stay consistent with the other view models that are moving to the same library. Logging, validation and the consumable-selection rules should behave as before.

Today this view model refers to names the common library no longer provides. The override temperature and degas setters log through UICommand.SetOverrideTemp and SetOverrideDegas. The move-to-load setter uses SetMoveToLoadAtMethodEnd, and the consumable setter uses OptionsConsumableBasedMethodSelection. Position restriction validation returns ParameterValidationResult.OK or Error. The user's ConsumableBasedMethodSelection is switched on Forced, Disabled and UserChoice. Every ExceptionHandler call passes its text as errorMessage. None of these match the reworked library any more, so the fix is mainly a rename pass. The logic around each name should stay the same.

Most renames map one to one. OK becomes Success and Error becomes Failure, in the validator and in both equality checks that set ValidPositionRestrictions. Forced becomes AlwaysOn, Disabled becomes AlwaysOff and UserChoice becomes Optional. I apply that mapping in both switches. The one that sets ConsumableBasedMethodSelection keeps true, false and the instrument default. The one that sets CanChangeConsumableBasedMethodSelection still allows changes only for Optional. Getting this mapping wrong would quietly flip a user permission, so I check each arm rather than rely on the compiler alone. The logging commands become OverrideTemperatureOn, OverrideDegasOn, MoveToLoadAtMethodEndOn and ConsumableBasedMethodSelectionOn.

The exception handler arguments need more thought than a rename. The old single errorMessage parameter appears to have been split into a caption and a logMessage. For the three user-facing setters (override temp, override degas, consumable selection) I pass the text as caption, since those failures are probably shown to the user and the text reads like a dialog title. For the move-to-load setter and the two "SonoLab Error" handlers I pass logMessage. I still need to read the new ExecuteLogAndDisplayExceptionAsync signature. I want to confirm what each parameter controls, and that leaving the other one out does not drop the message from the log or from the display.

ShowMove is the one place where behaviour changes. It currently hides the move controls only when Motion_System is MotionSystem.EP480, using the enum from Taldarix.Common. The motion system enum is now referenced from Taldarix.Common.Interfaces. The other view models compare against MotionSystem.None for their motion checks, for example CanEstablishHome, ShowMotionStatus and the ManFieldMotors constructor. I will make ShowMove use the same None test, so move controls appear whenever there is motion hardware. I could keep an instrument-model special case, but that would make this view model inconsistent with its siblings. I still need to check whether EP480 exists in the new enum, and whether an EP480 configuration is meant to show these controls.

Other parts of the project are changing in the same sweep: the motion control, PM visit, system status and manual-field view models all move to the new names. So I only touch references here and leave the control flow alone. That includes _changeInitiatedByUI gating the repository write, UpdateUI ordering, and the StatusCode.Ok check from the position restriction validator. StatusCode.Ok is a different type and keeps its name.

Tests should pin down three things. First, the consumable mapping: AlwaysOn checks the box and locks it, AlwaysOff clears it and locks it, and Optional uses Method_DefaultConsumableBasedMethodSelection and stays editable. Second, validation: empty or whitespace restrictions return Success with an empty warning, and a failing positions status returns Failure with a warning set. Third, ShowMove is false only when the configured motion system is None. A check that the setters log the expected UICommand values would also catch a swapped identifier.